When the app reads the keyboard's logo lighting state from the device, the values it gets back overwrite the main keyboard lighting settings: effect type, speed, brightness, colour and direction. So after a logo read, the keyboard zone appears to have the logo's settings, and the real logo state is lost. Logo readings should be stored separately and leave the main keyboard settings untouched.

In the method that reads the logo state, the code calls GetLogoEffectZoneRgb, sleeps for 500 ms, and then reads bytes 3 through 7 of the response. It writes them into myLightTypeZoneRgb, mySpeed, myBrightness, myColor and myIteDirection, which are the keyboard-wide fields. The class already has logo counterparts: myBrightnessLogo, mySpeedLogo and myColorLogo are declared, and myIteDirectionLogo is referenced. The bug is just that the wrong fields are written. The fix is to point each assignment at its logo field. The one piece that is missing is a logo effect-type field, so I'll add a public static myLightTypeZoneRgbLogo that defaults to FusionLightEffectZoneRgb.Static. That matches how the other logo fields have defaults.

The byte offsets and their casts stay the same, since only the targets are wrong. I should still check that myIteDirectionLogo is declared in the class, and look at whether any UI or apply path reads myLightTypeZoneRgb when it shows the logo, because it should now read the logo field. A test should do a logo read and check that the main-zone fields keep their earlier values while the logo fields take bytes 3 to 7.